Object code for the water drop calls prefab lookups and sound playback with bare integers such as 14 and 10. A reader cannot tell which model or sound is meant without cross-referencing tables, and a reordered table silently breaks things. These calls should refer to resources by meaningful names.

Today CObjectWaterDrop builds its model with KiwiResource.GetPref(14) and plays its splash with CSoundManage.PlayOneShot(10). Nothing at either call says that these are the water prefab and the water-drop sound. The same habit runs through the related object classes: the key block, the ceiling drip, the string, the kiwi player, the enemies and the item block all pass raw indices. I want named values that resolve to the same indices, so behaviour stays identical while the code documents itself.

I could add a local const in each class, but that scatters the mapping. Instead I use named entries held centrally. Prefab ids live on KiwiResource, for example the water prefab and the ceiling water prefab. Sound ids are referenced unqualified in the other classes too, so they are probably inherited through a shared base such as PjGlobal; I still need to confirm that CObjectWaterDrop can reach them. The key risk is a mismatched value, so a check should pin each name to its old number: 14 for the water prefab and 10 for the drop sound.